When the server core hosts a shop's REST service, the system settings it builds for that branch carry the product, merchant and shop information but no database connection. Endpoints that need the branch's own database, such as kmservice/GetNewPromotion for product 18, therefore cannot look up items and price the basket. The hosted settings should include the branch's database (server, database name, login name, login type and password) in the same form the setup wizard stores it. Then those endpoints work against the right shop database.

ToSystemSetModel builds a SystemSetConfigModel from a CustConfigModel and a CustConfigBrsModel. It fills ShopInfo, meaning the shop key, the client info and the shop info item, and leaves model.DataBase untouched. The REST service reads these settings, so any handler that connects to the shop database through them gets nothing usable. The branch's connection data is already there in the branch config, in SqlConStr, and it just never reaches the settings model.

I don't want to parse the connection string by hand here. I'll reuse CustConfigHelper.GetDBInfoByCustConfig(br, null), which probably already turns the branch's config into ServiceName, DataBaseName, LoginName, LoginType and LoginPass. I map those into a SystemSetDataBase. A LoginType of "0" becomes SystemSetDataBaseLoginType.Windows and anything else becomes ADOAccount. The wizard saves the password encrypted with the login key, so I encrypt it with DEncrypt.Encrypt and SystemCacheHelper.Current.LoginPassKey. Whatever reads DataBase then decrypts it the same way it would for wizard-saved settings. Storing it in plain text would break that reading path. I still need to check how GetDBInfoByCustConfig behaves when the second argument is null, and what it returns when SqlConStr is empty. The new code reads db's fields directly, so a null result would throw. The change needs using directives for the namespaces that hold CustConfigHelper and the SystemSetDataBase types. I'll also update the doc comment to list the database.

A test should run the REST service for a product 18 branch whose SqlConStr points at a SQL Server stub and post a basket to kmservice/GetNewPromotion. It should check that the response succeeds with the stubbed item and price, and that the stub log shows ma_pr_get_pos_item_detail running against the branch's catalog. After the test it should restore the global connection string and settings model.